The Azure provisioning admin code still imports the cloud contracts, events and event-processor namespaces under the old Lanvitor prefix. Those libraries now publish under Trisul, so this file has to refer to the Trisul namespaces, matching the rest of the solution, or it stops compiling.

Right now this file brings in Lanvitor.Org.Cloud.Contracts, its Events sub-namespace and Lanvitor.Org.Cloud.Service.EventProcessor. It also declares an alias, OperationType, pointing at Lanvitor.Org.Cloud.Contracts.Events.OperationType, probably to avoid a clash with another type of the same name. The shared libraries are moving to a Trisul prefix, and the workflow files are getting the same swap from Lanvitor.Workflows to Trisul.Workflows. Once the referenced assemblies expose only Trisul namespaces, these imports no longer resolve.

The fix is to update the prefix on each import and on the alias target. I keep the alias itself, because code in the file probably depends on it to choose this OperationType over some other one. Adding a second alias or a type-forwarding layer would only keep the old name around. I still need to check the project references and any leftover fully qualified Lanvitor names elsewhere in the file. A successful build is the real test, plus a quick check that event handling still picks up the right OperationType.